Map data fails to load correctly on devices set to locales that use a comma as the decimal separator, such as many European locales. Float attributes and RGBA colour components in the map XML get misparsed or throw errors. Map parsing should give the same values whatever the device's regional settings.

Right now GetFloat and GetColor in MapXMLLoader call Convert.ToSingle with no format provider, so the thread's current culture decides how to parse. The map files are data files written with a period as the decimal separator. Under a culture like de-DE, "0.5" either throws a FormatException or is read with the period as a group separator, which gives a wrong number. GetColor splits the attribute on commas first, so the pieces themselves use periods and have the same problem. I'll pass CultureInfo.InvariantCulture to every ToSingle call rather than change Thread.CurrentThread.CurrentCulture globally. A global switch would also change how the UI formats numbers and dates for the player, and the fix should stay limited to data parsing.

The same pattern is in other parsers: the cinema wait, caption offsets and timings, pvp interval and timestamps, hero-action frame values, and the grid rows in Util. They all need the same treatment. Convert.ToInt32 calls can stay as they are, because integer parsing doesn't depend on the decimal separator. A test should set the culture to one that uses a comma decimal separator, load attributes like "0.5" and "1,0.5,0.25,1", and check the exact float results.